Several rough edges in the main window need fixing. Viewing policies leaves the progress bar sized to the policy count, so the next farm load's percentages no longer fit it. An application with no icon, or of an unexpected type, aborts the whole farm load. When that load fails, the error box appears but the tree and progress bar are never put back. Dragging onto the tree with nothing selected in the list, such as a drag from outside the program, fails. Copying an application from a farm that only supports the level‑3 application interface fails.

There are five separate faults in the main form. I want to fix each one where it starts, not catch the failures higher up. First, the policies view. It sets toolStripProgressBar1.Maximum to policies.Count and steps once per policy. It then reports Finished but never restores the range. The farm load reports percentages on the same bar. After a policies view with two items, a later value of 50 probably throws or is clamped, depending on how the value is applied. I plan to set Maximum back to 100 right after the loop and before updateProgressBar(ProgressBarStatus.Finished). That way the zero-policy case, where the loop never runs, resets it too. I also want the comment above the setup to say the range is temporary.

Second, the application icon code. IconStream is read only for mfObjApp or mfObjContent. Its value is then cast to byte[] and wrapped in a MemoryStream with no null check. Any other Application4 type, or an application with no icon, throws there, and that kills the whole background load. I could wrap this in a try/catch, but that would also hide corrupt icon data. A plain check that icon is not null fits better: when it is null, the node keeps its generic application image and the ImageList is left alone. The note about re-adding under the distinguished name on each refresh stays as it is.

Third, the RunWorkerCompleted handler. On e.Error it only shows the message. The normal path probably reattaches imgListMain to tvFarms and finishes the progress bar, and I still need to check exactly what the else branch does. In any case the error path should leave the window usable. So after the message box I will set tvFarms.ImageList = imgListMain and call updateProgressBar(ProgressBarStatus.Finished).

Fourth, tvFarms_DragOver. It reads listView1.SelectedItems[0] whenever the mouse is over a node. A drag from outside the program, or any drag with nothing selected, throws an index error. I will add SelectedItems.Count > 0 to the existing node check, so that the effect stays at DragDropEffects.None. The assumption in the old comment then becomes an explicit rule: with no selection the drag is refused, and otherwise the first selection decides the effect. This is more precise than checking the DataObject format.

Fifth, the copy code. It guards on both app and pubApp being IMetaFrameApplication3, but then casts the source app to IMetaFrameApplication4 to read the WinAppObject3 settings. A source that implements only level 3 passes the guard and then fails the cast. Each of the five property reads should cast to IMetaFrameApplication3 to match the guard. The level‑4 block below already has its own guard.

For tests, I want these checks:
- Drag-over a target node with nothing selected returns None, and returns Copy once "Notepad" and "Intranet" are selected.
- An application wrapped in a proxy that exposes only IMetaFrameApplication3, with WaitOnPrinterCreation set, copies to the target with no message boxes and keeps that setting.
- After the policies view, connecting to the second farm leaves the bar at the load's last percentage of 50, not a clamped or failed value.

The null-icon path and the error-path restore would be worth covering as well if the test fakes allow a load with a missing icon or a failing load.